The game test classes repeat the same small helpers. The gameplay tests keep a private routine that follows the guided tutorial's arrow move by move, while the menu tests write that same loop out inline. The online tests keep their own private reader for a line of a save file, and other tests read save files by hand. These should be shared by every test class so each one stays short and consistent.

In this file, SeguiLaFreccia is a private method that taps soluzioni.indped[varbase.mossahelp] once per move. The menu tests copy that loop inline. The online tests have a private Riga(file, riga) that reads one line of a file under salvataggi. The save-file assertions here and in the menu tests build the path with Path.Combine(salvataggi, ...) each time. All of these classes derive from Partita, which already holds protected helpers like Tocca, Cella and Trascina. That base class is the natural home for these helpers, rather than copying them again or keeping them private.

I'm moving SeguiLaFreccia and Riga into Partita as protected members and deleting the private copies here and in ProveOnline. The S0.txt and A checks then call Riga(file, 0). The menu tests' Sn check currently uses ReadAllText(...).Trim(). Switching it to line 0 should give the same result as long as the file's first line holds just the value, which I still want to confirm. The basic file check compares all lines, so it keeps ReadAllLines. While I'm in Partita I'm also dropping the unused celle parameter from Trascina, so a drag always moves one cell. I should check that no caller passes a third argument. The existing tests should pass unchanged, because behaviour stays the same.